The Help menu test only checks that an About dialog of some kind appears. It never checks what the dialog shows, and it also clicks the help content, index and search entries without asserting anything about them. The test should confirm that About opens exactly one dialog showing the designer's real version, and that Licence info shows nothing.

Right now HelpAboutAndLicenceInfo captures the dialogs raised by AboutMI_Click and only asserts that one of them starts with "AboutDlg". A dialog with the wrong version, or several stray dialogs, would still pass. After that it clicks HlpContentMI_Click, HlpIndexMI_Click and HlpSearchMI_Click, ignores what they open, and ends with Assert.True(d.Visible). That proves almost nothing. I want the test to pin down what a user actually sees.

I'll answer the About dialog with Ui.Fill<AboutDlg>, read the text of its LBversion label, and assert that it equals "Version: " plus the version taken from the GardeRen.ConfigDesigner assembly. That way the expected value follows the build instead of being hard-coded. I'll also assert that exactly one dialog is seen, and put the joined list in the failure message so any extra dialog shows up. The Licence info check stays as it is: it expects no dialogs, since nothing finds a licence. I'm dropping the three help-entry clicks, because asserting only that the form stays visible adds little. The EmailMI click-and-stay-visible check elsewhere in the suite has already been dropped in the same way. I'll rename the test to match what it now checks.